The stream-buffer and string-stream helpers call each other through terse, meaningless names like ecm, iot, ios, iny and ioq. Readers can't tell what DestroyStringStream or PutBackFail do without chasing every callee. The helpers should carry descriptive names that say what they do: which buffer they tidy, which stream state they destroy, and which get-area pointer they read or move. Behaviour must stay exactly as it is.

DestroyStringStream finds the buffer 104 bytes into the stream. It calls ecm on it, which tidies the narrow string buffer through TidyStringBuffer with element size 1. Then it calls iot on the same address, and that is probably the basic_ios teardown. PutBackFail reads the get area through ios (the next pointer at offset 28), iny (the first pointer at offset 12) and ioq (which subtracts off from the count at 44 and adds it to the next pointer). None of those names says any of that. I'm renaming them to TidyNarrowStringBuffer, DestroyNarrowIos, NarrowStreamBufferGetNext, NarrowStreamBufferGetFirst and NarrowStreamBufferBumpGet. This matches the wide-character helpers, which become WideStreamBufferGetNext, WideStreamBufferGetFirst and WideStreamBufferBumpGet. Renaming is better than adding wrapper aliases, because aliases would leave two names for one thing.

The doc comment on DestroyStringStream names ecm and iot, so it has to change too. The definitions live in the shared partial Module1 files, so those must be renamed as well. Every other caller in the project still needs a search so that nothing keeps the old names. This is a pure rename: the offset, the casts, the -1 bump and the put-back condition all stay the same. The build is the main check. A test should still confirm that a put-back into a buffer with a set next pointer moves the next pointer back by one, adds one to the count at offset 44, and writes the character only when _Meta is not -1.